When the test harness exits, it stops the SMS service process it started, but it leaves its working folder behind on disk. That folder holds the scans file and the other per-run data. The folder should be removed when the process ends or the app domain unloads, so repeated runs don't pile up stale folders.

Right now StartService launches SmsService.exe under mono and registers two lambdas, one on ProcessExit and one on DomainUnload, that only call StopService. Before StartService runs, the harness setup points KSCANBAR_SCANS at a file inside Folder and probably puts other run data there too. Nothing ever deletes Folder, so each run leaves one behind. The right place to clean up is the same shutdown hook that stops the service. The delete also has to come after StopService, because the child process probably still holds files in that folder open.

I'll replace the lambdas with a single named handler, Finish. It calls StopService and then, if Folder exists, deletes it recursively. I'll register it in the main setup right after StartService instead of inside StartService. That keeps it tied to the harness lifetime, and it won't be registered twice if StartService is ever called more than once. Both events can fire in one run, so the Directory.Exists check keeps the second call harmless. StopService probably needs a look to confirm it tolerates being called twice. A test should check that Folder is gone after the harness shuts down.